The toy-factory tests for planets 231 and 237 fill the answer slots by telling the drag helper which single slot the option's sprite should meet. So they never check whether a drop could land on two slots at once, or on none. Sloppy drops, a little off a slot or halfway between two empty ones, are not really tested. I want these tests to drag options the way a player does, with every table cell able to meet the sprite on the way. A drop near a slot should fill only that slot and judge it right or wrong. A drop between two slots should fill neither.

Today `FillSlots` takes the options, the slots and whether to answer right. For each slot it picks the option whose `optionValue` and `optionSpriteType` match that slot, or one that does not. It drags it with `GameScene.DragInto`, off-centre by `GameScene.OffCentre`, and names the target slot as the only thing the option's sprite meets. After that it only checks one thing: no other slot's `Collider2D` overlaps the sprite's position. The halfway test in the 231 case works the same way. `DragHalfway` names `slot1Object` as the thing met, then checks that slot1 is not filled.

The weakness is that the helper decides the outcome by listing the collider. If the slots' real trigger areas overlapped, or an option's sprite were big enough to reach two rows, these tests would still pass. The overlap check after the drop only looks at one point at rest. It says nothing about what the drag passed through, and nothing about whether the right slot actually took the option and judged it. The sizing work elsewhere makes this test worth strengthening. The slot collider is set to 150 by 150 with the rows 186 apart, and the option's collider becomes a point at the sprite's middle. The tests should prove that geometry holds for a player's drop.

So I route every drop in `FillSlots` through a shared `GamesN3.DropOption(game, option, slot, other)`. It uses `GameScene.DragThrough` and offers the whole table as colliders that can be met: the game's `leftSlotObjectArray` together with its `rightSlotObjectArray`. With no `other` slot, it lets go 20 px off the slot's middle (`OffCentre`). Given another slot, it lets go at the screen point halfway between the two. I put it in the shared support class rather than keeping `FillSlots` local. The adaptive-learning 231 tests need the same drop, and they should agree on one meaning of "halfway". Because it reads private arrays off the manager, `FillSlots` and its callers now take `game`. Both `Fill` lambdas pass it.

After each real drop I assert three things. The option's `collidedObject` is that same slot. The slot's `isFilled` is true. Its `isCorrect` equals `right`. Those are what a player's answer depends on, and they replace the old overlap check. When answering right, before the lower slot's drop, I let that option go halfway between the two empty slots. I then run a second and assert that `isPlacedOnSlot` is false and neither slot is filled. A wrong answer fills only the first slot, as before, so the between-slots drop applies only to the right path, where both slots are in play.

The standalone halfway check in the 231 test changes too. It now uses `DragThrough` at a fraction of 0.5 toward slot1 with zero offset, and offers both slot1 and slot2, so meeting the second slot there would also count. Its assertion on slot1's `isFilled` stays. The ordering matters: the lower slot is filled first, then the upper. The between-slots drop happens while both slots are still empty, so an already filled slot cannot hide a bad meeting.

The adaptive-learning `Drop` and `FillSlots` want the same shape and run the same 2-second wait first. The sushi tests moving to `DragThrough` follow the same idea. The `GamesN1.Answer` and score assertions around `Fill` should pass unchanged, since the right and wrong outcomes are the same, just checked more strictly.